The workview export handler has confusing local names. The arrays built from the node's tag and its parent's tag are labelled as "trace in" and "trace out", and the fourth tag field is called a cube name, though the value is an identifier. This misleads anyone maintaining the export path. The names should say what the values actually are, with behaviour unchanged.

In the "workview:" branch, the handler splits the parent node's Tag on ':' into traceout and the node's own type string into tracein. It reads the model id, activity id (turned to null when empty), a value called cubeName and the workview id from tracein indexes 1 to 4, and takes wn from node.Text. The "Trace Out/Trace In" comments and names suggest a data-flow meaning that the code does not have: these are just the parts of the parent's tag and of this node's tag. Field 3 is probably a cube id rather than a display name, so cubeName misleads.

I am renaming rather than restructuring. The new names are parentTagParts, tagParts, cubeId and workviewName, and the comments go away. The indexes, the null handling for an empty activity id and the argument order to ExportWorkview all stay the same, so the call just takes the renamed locals. parentTagParts is still assigned, so the parent-tag cast is unchanged. I need to confirm there are no other uses of the old names further down the branch. A test only has to check that ExportWorkview still gets the same values for a sample tag.